When the hearing instruments join an Auracast broadcast, the app does not show that audio is streaming or mixed in. The model's streaming state only follows the selected program, and the broadcast in slot 6 has no program of its own. The model should report streaming and mix-in for such a source, and clear it when the broadcast ends.

Today the streaming-related state in this model (_currentStreamSourceSlotIndex, _mixInState, _streamStatusType) comes from UpdateStreamingState, which starts from SelectedProgram. An Auracast broadcast lives in slot 6 but is not a program, so nothing in the model reflects it. The new AuracastManager, which joins instruments to a broadcast, needs a way to push that state in. I'd rather add one public entry point taking a slot index and an HIMixInState, with a negative slot meaning "ended", than fake a program or route it through UpdateStreamingState. While active, the status type is StreamStatusType.MixIn.

The derived properties need care. HasStreamerMixedIn should be raised whenever the mix-in state actually changes. IsStreamingAudio should be raised only if its value flips, so I capture it before making any changes. The manager's start and stop paths still need to call this, and I should check whether UpdateStreamingState later overwrites it. Tests should cover: setting slot 6 marks streaming with the given mix-in; a negative slot resets the state to -1, None, None; and repeating a call raises no further notifications.